The private relay methods in the scanner class that pass the background worker's callbacks on to our public Cancelled, ProgressUpdated and Finished events have names like CancelEvent, ProgressEvent and ResultEvent. These read like event declarations, not handlers, so it is hard to tell what is a subscription and what is a relay. Please rename them so they clearly read as handlers for the worker's notifications, and tidy the wiring in Scan, with no change in behaviour.

Right now Scan builds an AsyncScanWorker and assigns its three delegate fields, DuplicateScanFinishedEvent, ProgressUpdateEvent and ProcessCancelEvent, by wrapping the private methods in explicit constructors such as new AsyncScanWorker.ScanFinishedEvent(ResultEvent). Each relay checks its public event for null and raises it only when someone has subscribed, so the worker never needs a null check of its own. The trouble is the naming. CancelEvent, ProgressEvent and ResultEvent sound like the events themselves, and ResultEvent does not even match the Finished event it raises. I'll rename them to OnWorkerCancelled, OnWorkerProgress and OnWorkerFinished, which fits the usual "On" handler convention and says where the call comes from.

With that done, the explicit delegate constructors are just noise. C# method group conversion lets me assign OnWorkerFinished and the others directly, as long as the signatures still match the worker's delegate types: a dictionary of candidates plus analytics, an int plus analytics, and analytics alone. The parameters stay as they are, so this should compile to the same wiring. The methods are private, so nothing outside this class should reference them, though I'll grep the project for the old names to be sure. Behaviour is unchanged, including the null-subscriber drop. A test can subscribe to Finished, ProgressUpdated and Cancelled, drive a scan, and check that each event still fires, and that raising without subscribers does not throw.